On machines whose regional settings use a non-Gregorian calendar, such as Thai with the Buddhist calendar, event-log timestamps come out in the local calendar instead of the expected ISO 8601 UTC form. Timestamps must come out the same on every machine, whatever its culture, so readers of diagnostic data can parse them.

EventosPlaca builds a dictionary for each event-log entry. It converts TimeGenerated to UTC and formats it as "yyyy-MM-ddTHH:mm:ssZ", but the format call has no culture. .NET therefore uses the current culture's calendar. Under th-TH that calendar is Buddhist, so the year field comes out shifted by centuries, and other cultures may swap the separators. The pattern looks like an invariant format, but the calendar and time separator of the current culture are applied to it. The fix is to pass CultureInfo.InvariantCulture to ToString and add the System.Globalization import. I could set the thread culture once at startup, but that is global and fragile. Passing the culture at each call is explicit and local.

The same formatting shows up in Diagnostico, in both probe classes, and probably elsewhere, so those calls need the same treatment. A test should switch CurrentCulture to th-TH, build a payload, parse "quando" exactly with the invariant culture, and check that the year matches the current UTC year. It must restore the old culture in a finally block.